In the Mandant, Seminar and Person op-code classes, the two case-file lookups, GetCaseFileByCaseFileNumber and GetCaseFileByCaseFileName, use the same operation numbers (20 and 21) as GetOrderByOrderNumber and GetOrderByOrderName. Real-time traces therefore cannot tell an order lookup from a case-file lookup, which makes diagnosing lookup problems confusing. Each operation in these classes should have its own number. Existing numbers should stay as they are so traces and tooling that already rely on them keep working. Doc comments that describe the op-code numbering should stay accurate afterwards.

Each op-code class builds its static OPCode fields by passing an integer to Create (in Mandant, MandantSharedLayerAccessModule.Create). In all three classes, GetCaseFileByCaseFileNumber and GetCaseFileByCaseFileName are created with 20 and 21. Those are already the numbers of GetOrderByOrderNumber and GetOrderByOrderName. This looks like a copy-paste slip from the order lines just above them, and it makes the two pairs indistinguishable in tracing. In Mandant and Person the numbers visibly run up to 47 (GetClientByClientNumber, GetPersonByPersonNumber). I expect the same in Seminar, but I should check before picking numbers there.

Renumbering everything after 19 to make room would look tidier. It would also change the meaning of numbers that existing traces and any decoding tables probably depend on. So I'd rather give the case-file codes the next free values, 48 and 49, and leave every other number alone. I'll use the same values in all three classes so the plug-ins stay parallel, since the order codes already match across them. Before committing I need to confirm that nothing else in the project already passes 48 or 49 to the same Create in these modules.

The doc comments on GetClientByClientNumber and GetPersonByPersonNumber describe 47 as the highest number passed to Create. Once 48 and 49 exist, that is no longer true. I'll reword both comments to state only the number and keep the rest of the note, in Person that it is declared last. A test should build each class and assert that the operation numbers within it are distinct, so a future copy-paste collision fails fast. It should also pin the case-file codes to 48 and 49 and the order codes to 20 and 21.